The constructor wrapper for this Il2Cpp type fails to build because its call to the native runtime invoke passes the exception slot with `out`, and the binding expects `ref`. It must compile against that binding and still surface native exceptions.

Right now the constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null object pointer and a null argument array. It declares the exception pointer inline with `out var exc`. The interop binding probably declares that parameter as `ref IntPtr`, and C# won't let an `out` argument bind to a `ref` parameter, so the call doesn't compile. I can't change the binding from here, since other callers likely rely on its current signature.

The fix is to declare `exc` as an IntPtr set to default before the call and pass it with `ref`. Zeroing it first matters: the native side may only write the slot when something is thrown, so with no exception it stays zero. The argument setup and the Il2CppException.RaiseExceptionIfNecessary(exc) call stay as they are. A test should construct the object and check that no exception is raised, and that a native throw is still rethrown.